The model-development panel (ModelPanel2) still lives in the old ElveBex.MSHRepModel namespace, while neighbouring navigator code already uses the ZENVIVO naming. Its code is also cluttered with fully qualified DraroTro.MShError, DraroTro.MShMessage, DraroTro.MShObject and MSHData.MSHReport references. I want the panel to sit in ElveBex.ZENVIVORepModel across every one of its partial files, with all callers updated and the clutter cut back. This keeps naming consistent and the code easier to read. Behaviour must not change: errors still show the same way and operations still refresh the panel.

ModelPanel2 is a partial UserControl declared in namespace ElveBex.MSHRepModel. In this file, after development-tree operations (open, create, delete, move, edit), it reloads developmentGnValue through FindGeneralValueByCode and calls ShowDevelopmentObjectControl(out err). If err is non-null with a non-zero ErrCode, it reports it through DraroTro.MShMessage.MShError(err, "ERROR"). When an operation result fails without being cancelled, it builds a DraroTro.MShError with ErrCode -1. The message is ErrorText if that is non-blank, otherwise Message. The same file also builds a DraroTro.MShObject for the tree description JSON and reads an MSHData.MSHReport from gnValue.Report. None of that logic needs to change. Only the namespace and the way the types are named change.

The key constraint is that ModelPanel2 is partial. Every file that declares it must move to ElveBex.ZENVIVORepModel together, including the designer-backed file that derives from System.Windows.Forms.UserControl. If one file is left behind, the compiler sees two unrelated classes: members like developmentGnValue or ShowDevelopmentObjectControl would stop resolving in one half, and the designer half would lose its event handlers. Because the type is a WinForms control, I also want to check whether any embedded resources are keyed by the full type name, since the manifest resource name probably follows the namespace.

Callers need the same change. The add-in class holds a public MSHRepModel.ModelPanel2 field. Several AI files import ElveBex.MSHRepModel, and SwitchOpenDialogMode takes an ElveBex.MSHRepModel.ModelPanel2 parameter. All of them move to ZENVIVORepModel. Some files also import the navigator GnArea and GnDescription namespaces under the new ZENVIVONavigator name, so those using lines need updating too. I am deliberately leaving GnDictionary, GnReport and GnSheet under MSHNavigator for now to keep the scope contained. I considered keeping the old namespace and adding an alias, but that leaves two names for one thing, which is the inconsistency I am trying to remove.

For the shortened type names, MShError, MShMessage, MShObject and MSHReport must resolve without the DraroTro or MSHData prefix. I still need to check the file's using directives, or wherever those types now live, so that they bind to the same types and not to a similarly named type in ElveBex.AI or GeneralObjects. One spot to watch is MShMessage.MShError: it is a method on MShMessage that shares its name with the error type, so the call has to bind to MShMessage's method. I am leaving DraroTro.MShDicValue and DraroTro.MSHGnTypes qualified in this pass. Touching them isn't needed, and mixing styles here is harmless.

Edge cases are mostly about resolution. There must be no ambiguity if two imported namespaces both expose an MShError or MShObject. The null checks around err and around AttrVals (length greater than 10, index 10 not null) must stay exactly as they are, so that currentReport is still passed only when that entry exists.

To verify, the solution must build with no leftover references to ElveBex.MSHRepModel. At runtime, the add-in should still create ModelPanel2 and the AI controller should still accept it in SwitchOpenDialogMode. A failed, non-cancelled operation should still show an "ERROR" message with code -1 and the ErrorText-or-Message text. A cancelled operation should still end silently, and a successful edit of the currently selected node should still refresh the object control.